The `Tasks` helper in `KosiLib` reads a section's "tasks" list in a roundabout way: a pre-declared null `object`, a nullable comparison against `true`, and an early `yield break`. It should be shorter and easier to follow, with exactly the same results for every package shape.

Right now `Tasks` declares `object tasks = null` and looks up the section with `MapAt`. It exits early when the section is missing, when there is no "tasks" key, or when the value is not an `IList<object>`. Otherwise it flattens every dictionary entry in the list into (key, Tree) pairs. The logic is correct, but the `?.TryGetValue(...) != true` test and the separate out-variable make it hard to read. I'll fold the lookup into one expression. A property pattern on the map, then `TryGetValue` with an inline out var, then an `as IList<object>` cast, gives either the list or null. I'll iterate `tasks ?? []` so that null simply yields nothing, with no explicit early exit.

The edge cases must behave as before: a missing section, a missing key, and a non-list value all produce an empty sequence. List items that are not dictionaries are still skipped by `OfType`, and a task whose value is not a dictionary still gets an empty `Tree`. The `[]` collection expression needs a C# version that supports it, which I should confirm for the project. Tests should pin down each of these shapes, plus a normal case where ordering and keys are preserved.